Every scene-level test class repeats the same scaffolding: resetting the world before and after each test, a frame-stepping helper, log and request recorders, and a text lookup. The copies are drifting apart. Tests should share one common setup and teardown so each class only holds what is specific to it.

At present each test class implements IDisposable. It calls TestWorld.Fresh() in its constructor and again in Dispose, and it carries a private static Frames loop over UnityHost.Frame(). Several classes also keep their own mLogs or mRoutes lists, with handlers hooked to UnityHost.LogMessage or to GameSocket.RequestStartEvent, plus a Text(node) lookup. The copies already differ. Some unhook OnRequest in Dispose, some guard for a null NetClient, and HudTests never unhooks its lambda at all. I plan a WorldTest base class that resets the world and records logs. It will offer RecordRequests() to attach the route recorder once a socket exists. I also want Frames and Text to be static members of TestWorld, brought in with using static, so the call sites stay as they are.

In SceneUnitTests the constructor keeps only TestWorld.City(). Dispose becomes an override that restores ProjectSetting.SetGameSetting(7, 0) and then calls base.Dispose(). I still need to check that City() runs after the base constructor has reset the world. The base teardown has to unhook handlers even when NetClient is null. Tests should confirm that logs and routes still collect and that no handler leaks into the next test.